When the picker's Text is set through a data binding, the visible entry stays empty or stale; only direct assignments in code appear. Also, when the popup opens, the currently selected sub-item should already be staged as the temporary selection, so the highlight and any confirmation start from it.

Right now TextProperty is created with a TwoWay default binding mode and no change callback. The Text property setter calls SetValue and then copies the value into popupEntry.Text by hand. A binding writes through SetValue directly and never runs that setter, so a bound value never reaches the entry. The existing comment even says so. The cleanest fix is a propertyChanged callback on TextProperty that casts the bindable to PopupMultiPicker and assigns popupEntry.Text. That way every path updates the entry, not only the CLR setter. Keeping the line in the setter is redundant but harmless, and I'll rewrite the comment to match. One thing to watch: if popupEntry is created after the default value is applied, the callback could hit a null entry. It only fires on a change away from the null default, but construction order is still worth checking.

In the popup-opening code, FilterSubgroup builds the chips. After that, I'll set TempSelectedSubItem to SelectedSubItem so the staged selection matches the current one when the popup appears. Tests should cover three cases: a bound Text value shows up in the entry, a direct assignment still works, and opening the popup starts with TempSelectedSubItem equal to SelectedSubItem.